Comparing two configuration subsets throws a NullReferenceException when a string field such as the filter value, field name, text filter value or value text is unset (null) on the left-hand instance. Comparison should simply report equal or not equal, treating two nulls as equal, so that unset settings don't crash callers.

The comparison method checks each field in turn against the other typed subset and returns false at the first mismatch. For the string fields _EnumerationFilterValue, _FieldName, _TextFilterValue and _ValueText it calls this._X.Equals(other._X). That throws when this side's field is null, which is likely for filter settings where only some values apply. The fix is the static string.Equals(a, b). It handles a null on either side, treats two nulls as equal, and still compares ordinally the way instance Equals does, so results for non-null values stay the same. I keep the existing early-return structure and leave the non-string checks alone.

The same pattern appears in many sibling subset classes across the code base, and I'm applying the same edit there for consistency. Tests should cover null versus null as equal, null versus a value in both orders as unequal without an exception, and identical non-null strings as equal.